On the disease detail screen, revisiting an item or re-rendering its content misbehaves. Tapping "Read More..." or "Show Less" can swap in the description of a different disease than the one on screen. Choosing a "See also" entry can open the wrong related condition. Redrawing the prevention, treatment or symptom bullets can crash, and symptom rows can lose track of their text and info views. The screen should always act on the disease being shown, re-render its bullet sections without errors, and keep its tag lookups consistent. The biosecurity topic screen has the same problems and should be fixed the same way.

The adapter's GetView clears the Tags dictionary, sets CurrentPosition and then builds or reuses ConvertView. Several click handlers are lambdas created inside GetView. They close over the Position parameter of the call that created them. If a handler is attached only once, when ConvertView is first inflated, it keeps that first Position. After that, the description toggler and the See Also item handler keep using a stale index. The See Also handler already parses an index from the sender's tag into Ind, but then ignores it and indexes _Items with Position. I will use Ind there. In the description toggle I will read _Items[CurrentPosition], because GetView updates that field on every call. I could detach and reattach the handlers on each call instead, but reading the current field is the smaller fix and matches how the rest of the adapter already tracks the shown item.

The bullet sections are built through GetBulletButton, which probably returns an existing child of MoreContent when one is already there. That is why IsNewView is an out parameter. The prevention, treatment and symptom loops still call MoreContent.AddView unconditionally. Adding a view that already has a parent throws on Android. So I will add the view only when its Parent is null. A view that is already attached stays where it is and only gets its text, tag and visibility refreshed.

Symptom rows have a quieter bug. On first creation, the text and info views get their ids shifted with Id = Id - i * 100, so that each row has distinct ids. On a reused row those ids are already shifted. FindViewById(Resource.Id.symptomtext) then finds the view only in the first row and, for rows other than the first, finds nothing. And if a view were found, subtracting again would push the id further each time. The fix is to look up by the offset id when the view is not new, and to assign the id from the resource constant (Resource.Id.symptomtext - i * 100, and the same for symptominfo), not from the current value. That way the id no longer drifts. When i is 0 the offset is zero, so the first row behaves the same either way.

Tags maps view ids to strings. It is cleared in GetView and read and written by GetTag and SetTag, including from click handlers. SetTag's check-then-add is a compound operation, and Clear can interleave with it. I will wrap all three in lock (Tags). This keeps the Dictionary type and its callers unchanged. A ConcurrentDictionary would also handle the single operations, but lock keeps the ContainsKey/Add pair atomic without reshaping the helpers. I still need to check that Tags is never reassigned, because the lock relies on a stable object.

The biosecurity topic adapter has the same structure: a Tags dictionary, a description toggler closed over Position, and bullet points added through AddView. It needs the same lock, CurrentPosition and Parent-null changes. Its image swipe logging currently reports SelectedItemPosition offset by minus or plus one, and the event should log SelectedItemPosition as it is.

Tests should cover four things. First, display one disease, move to another through the same view, then toggle the description and check that the second disease's text appears. Second, pick a See Also entry and check that the callback receives the name from the tagged item. Third, render the symptom, prevention and treatment sections twice on a recycled view, and check that no exception is raised, that the child count does not grow, and that symptom text and info ids stay at the constant minus i times 100, with the correct notes visibility. Fourth, check that GetTag returns the default value after Clear.